The settings form accepts any text in the integrator branch field and only fails later, so the form should reject a non-numeric branch with a clear error when saving. Separately, when a certificate is saved, only the true root of its chain should be added to the machine's trusted roots. Today intermediate certificate authorities end up trusted as roots as well.

The validation in this form already gathers missing integrator fields into a StringBuilder and shows them in one RadMessageBox, so the branch check goes right after that block and appends to the same StringBuilder. An empty branch stays allowed. A non-empty value that fails short.TryParse appends BranchNumberIsInvalid. I make the check depend on pgvIntegratorInfo.Enabled so a disabled integrator page doesn't block saving. The other settings forms need the same check, and the BranchNumberIsInvalid resource probably has to be added.

For the root import, the current query keeps every chain element whose basic-constraints extension has CertificateAuthority set. That also matches intermediates. The simplest extra condition is that the certificate is self-issued: Subject equals Issuer. A test should build a three-level chain (root, intermediate CA, leaf) and call ImportRootCertificates with the leaf. It should assert that the root lands in LocalMachine Root and the intermediate does not, then clean both stores.